When the licence service cannot be reached, the install keeps whatever LICENSE-STATUS was stored before. The warning only says the service is unavailable, not that the licence is not granted. The stored status and the message should both say plainly that no licence was granted whenever there is no answer. That way the recorded state and what the user reads match what actually happened.

In funcSyncAsync, the catch block for an unreachable service only adds a message of type varType, which is a warning or an error depending on pRaiseError. The message reads "Serviço de licenças indisponível" plus the exception text. It does not touch the global parameter LICENSE-STATUS, so the value left from an earlier answer remains as if it were current. The class summary also says only that the answer is kept there. Nothing is recorded for the case where no answer came back at all.

My plan is to write ERROR to LICENSE-STATUS in that catch, using clsDataParameter.funcSetAsync as the other writes do. I'll reword the message so it opens with the fact that the licence was not granted (ERROR) before naming the unavailable service. The write runs inside its own try, and a failure there is added with AddException. That keeps a broken parameter store from hiding the original problem. The summaries should state that ActionDone is set only when the service answered.

clsSoftwareService reads the stored status but ignores this method's result, so it needs a look to make sure it agrees with the new meaning. A test should simulate an unreachable service with a previously stored OK. It should then check that LICENSE-STATUS becomes ERROR, that the message names the licence as not granted, and that ActionDone stays false.